The dialog helpers DlgBox and DlgConfirm create a new modal form on every call and never dispose of it. Each prompt therefore leaves a form and its window resources waiting on the garbage collector. Anything that asks the user often can build up handles this way. Each helper should release its form once the user's answer is read, and callers should see no change in behaviour.

Right now DlgBox creates a formDLG and sets the caption, label and message. It calls ShowDialog, then copies fDlg.newmsg into the ref parameter and returns fDlg.result. DlgConfirm does the same with formDlgOkCancel, but it returns the static formDlgOkCancel.result. Neither one disposes its form. A form shown with ShowDialog is not disposed when it closes, so its handle stays alive until finalization. The fix is to wrap each form in a using block. I'm choosing that over an explicit Dispose call because the return happens inside the block, and using still cleans up on that path and when an exception is thrown.

The ordering matters. newmsg and result have to be read before disposal, and placing the reads and the return inside the using block ensures that. DlgConfirm reads a static, so disposal can't affect it. I should still check that formDLG.newmsg and result are plain fields or properties that don't touch controls after they are disposed. A test should confirm both methods return the same values as before and that the form is disposed afterwards.